The compare window no longer builds because the diff kind for lines present in both documents is now called `DiffKind.Unchanged`, not `Same`. It needs to build again, and it must still skip those lines when it picks context and writes the exported report.

The compare window tests `DiffKind.Same` in two places. In the context pass, any line whose kind is not `Same` marks its neighbours from `i - 2` to `i + 2` as visible, clamped to `0` and `lines.Count - 1`. The report writer filters `_result.Lines` to the lines that are not `Same` and prints each one with a `+` or `-` and its one-based page. The enum member has probably been renamed to `Unchanged`. This looks like part of a wider naming pass that also brings `StrikeOut`, `FontFamilyKind.Sans` and `PdfPermissions.Copy`. So both comparisons have to point at the new name.

I could keep `Same` as an alias on the enum instead, but that leaves two names for one value and works against the rename. A straight substitution changes no behaviour. The window bounds, the page lookup and the `+`/`-` choice all stay as they are. I still need to search the project for any other use of `DiffKind.Same`, such as colouring or navigation code. A test should compare two small documents and check two things: the report lists only added and removed lines, and the context window shows two lines on each side of a change.